There is no test coverage of how the game starts. Starting a game should put the player's ship into warp at its spawn point. The ship should arrive exactly once, and then both the journey and the ship should move into battle. A regression here would break the start of every game silently.

StartTests already has helpers such as StartGame and RunUntil. A save-format test and other start checks sit there too, but nothing checks the warp-in sequence. I want one test that covers the whole opening. Right after StartGame, the player's ShipRoot should be in ShipStates.InWarp while Engine.Instance is still in JourneyStates.Initializations. When the engine reaches JourneyStates.Battle, the ship should be in ShipStates.Battle and its WarpInPosition should be Vector3.zero. Zero is probably where the spawn point sits in the test setup, but I still need to check that.

The "once" part matters. A warp-in end event that fires twice could re-trigger the battle start without anyone noticing. So I count PlayerWarpInEnd events through EngineSupportClass.dispatcher, and I add the listener before StartGame so the count cannot miss an early fire. I bound the wait at 10 seconds with RunUntil rather than fixing a frame count, so a slower warp does not make the test flaky. I am only adding a test, so no production code changes.